The test for playing through super spins chosen in the Bull Mystery balance bonus is unreliable. Its outcome depends on unseeded randomness, and the final check on the top bar's chip meter can time out when a large win's celebration holds back the roll-up. The test should produce the same outcome on every run and should wait long enough for the meter to catch up to the server's credits.

The test marks a bonus as offered, opens the game's balance view, chooses super spins, and waits through PlayerLoop.RunUntil with a 30000 limit until SuperSpinsRemaining reaches 0. It then checks that experience is unchanged and that the meter matches the server's credits using lobby.RunUntil with its default limit. The spins draw on whatever the server's random generator happens to give, so the wins change from run to run. A win's celebration probably hands its chips to the meter only when it ends. A top-tier celebration runs for about a minute, and the default wait is probably shorter than that, so the meter check passes or fails depending on luck.

I will set lobby.Server.State.Random to a seeded System.Random(18). With that seed the third super spin wins 140 and the last wins 900, which is 30 times the batch's wager of 30 and triggers the Win_24 celebration for about 62 s. That seed is useful because it always covers the slow path. I will then wait on the meter with PlayerLoop.RunUntil and a 30000 limit, matching the wait used for the spins, and add comments explaining the seed and the long wait.